The group-policy tests that cover the numeric client settings repeat the same long six-value tuple in each assertion. The last out-of-range check quietly drops the proxy failover ping timeout, so that value is never verified after invalid settings are written. The security registry path is also spelled out by hand in several tests. Tidy these tests so every numeric check compares the same full set of values, including the ping timeout, and security-path registry writes use one shared path. Behaviour should be unchanged, but the coverage gap should close and the tests should be easier to keep consistent.

NumbersDefaultsAndRanges builds a tuple of BENITTcpConnectCount, BENITUdpSendCount, MouseMoveMaxLatencyMsec, BlastCloseTimeoutMsec, DecoderImageCacheSize and ProxyFailoverPingTimeoutSec inline three times. The first two checks, for defaults and then for in-range values, build all six. The third, after out-of-range values are written, builds only five: ProxyFailoverPingTimeoutSec is missing. It probably got lost because each tuple is copied by hand, and that is the real problem here, more than the noise.

I'll pull the tuple into one private static method that takes a GroupPolicies and returns all six uints in a fixed order. Each assertion then compares a literal against that method's result. Because the tuple comes from one place, no check can drop a field again, and the compiler will reject any expected literal that doesn't have six elements. I'm keeping MaxDebugLogs, GlobalMaxDumpCount and RdpColorDepth out of the helper. MaxDebugLogs is nullable and the others have their own separate assertion, so folding them in would mix types and purposes.

The third assertion now needs a sixth expected value. ProxyFailoverPingTimeoutSec was set before the in-range check, where the expected value is 7u, and the out-of-range step doesn't write it again. So it should still read 7u. The other expectations stay as they were. The TCP connect count falls back to 1u after 21, the UDP send count to 0u after 21, the mouse latency to 0u, and the close timeout to 2000u after 60001. DecoderImageCacheSizeKB set to 1000 stays at 1000u. This pins down that invalid values for some settings leave an already valid ProxyFailoverPingTimeoutSec alone.

The second cleanup is the security key. Several tests write to Client + "\Security": the FIPS mode test for both CU and LM, CertificateVerificationMapsNumbers, the protocol cert check mode test, and the NTLM const. I'll switch all of these to the Security path constant. First I need to check that it is defined in this test class and resolves to exactly the client key plus "\Security". If it pointed anywhere else, these tests would write to keys the policy reader never looks at and would fail or pass for the wrong reason. The NTLM path is declared as a const string, so Security must itself be a compile-time constant for Security + "\NTLMAuthentication" to compile. That is also worth checking.

The scope stays inside this test file. Production code is untouched, and the registry values, hives and expected results are all unchanged. The one behavioural difference in the tests is the extra ProxyFailoverPingTimeoutSec comparison. The FIPS test still writes to CU first and then LM with the same value name, so the precedence it covers is the same. The CertCheckMode theory and the NTLM server-list test keep their data.

After the edit the suite should pass exactly as before, with the range test now also asserting the ping timeout in its final state. If that new comparison failed, it would point at real reader behaviour: an out-of-range write to another value resetting or disturbing the ping timeout. I would investigate that rather than relax the expectation.